In the health and care insurance calculations for 2017, the local variable that tracks how much room is left under the contribution ceiling has misleading names. In one method it is called "beitraegPauschal", which is also misspelled, and in another "summePauschale". Both suggest a flat-rate contribution or a sum, when the value is really the remaining ceiling amount that later income types can use up. Sibling calculation classes are getting one shared name for this same idea. This class should follow them, so readers can see what the value means. Results must stay exactly the same.

In this class the same quantity is carried step by step through several branches. When a foreign pension exists, the value starts as getRenteAusland() plus getBBGGKV(). If getSVBrutto() is larger, the employee contribution is that value times the rate, plus the childless surcharge when isPflegezuschlag() is set. Otherwise the contribution is taken on the gross wage, the wage is subtracted, and what is left goes to berechneBeitraegeVBEZ. In the general branch it starts as getBBGGKV() minus summeRente and is used up in order: VBEZ and LAK, then getArbeitseinkommen(), then getSonstige(). The self-employment care calculation further down computes the same kind of value directly, as the ceiling minus pensions, VBEZ and gross wage, and charges the combined employee and employer care rate up to it.

The value is always the part of the ceiling that is still free. Neither "beitraegPauschal" nor "summePauschale" says that. "Pauschal" points to a flat amount, and "beitraeg" both misspells the word and suggests a contribution rather than a base. Anyone reading the subtraction lines has to work out from context that the variable shrinks as income types consume it. The sibling SV2017 and SV2020 classes use the name restBBG for the same variable, replacing names like diff_type2_apt2 and es. Using restBBG here as well gives one vocabulary across versions.

The repeated pattern invites a bigger refactor. Each step takes the smaller of the income and the remaining room, applies the rate and the surcharge rounded separately, then subtracts the income. A helper could do that consume-and-charge step. I am not doing that now. Each step rounds the base rate and the surcharge on its own, and the steps differ in which setter or accumulator they write to, so folding them together could shift rounding or ordering. A plain rename cannot change results and keeps this class aligned with what the siblings do in the same pass. A helper can come later as its own change.

The rename must not alter any condition. The comparisons against the variable stay strict "greater than" for the wage, self-employment and other-income checks. The VBEZ check stays "less than or equal". The subtractions happen at the same points and nowhere else. I also need to check scoping. restBBG is declared in the foreign pension branch, again in the summeRente <= getBBGGKV() block, and again in the self-employment method. C# rejects a local that shadows one in an enclosing scope, so I have to confirm these blocks are siblings, not nested. The compiler will tell me, but I want it right before building. The comments near each declaration already describe the value as a wage cap or as room under the ceiling, so they fit the new name without edits.

Nothing outside the methods depends on these locals, so no other code in this class needs to change. I should still search the file for any leftover use of the old names, such as a later line in the else branches that still refers to beitraegPauschal. A missed occurrence would not compile, but I want a clean search rather than relying on that.

Tests should show that results are unchanged. Useful cases are a wage above and below foreign pension plus ceiling, with the care surcharge on and off. Others are VBEZ and LAK either fitting in the remaining room or exceeding it, and wage and other income straddling what is left. For the self-employment care method, one case should have income above the remaining room and one below. Every contribution figure should match what the current code gives.